The game-history window subscribes to and unsubscribes from the query-history event using a bare number, 11. Nobody reading this can tell which event that is, and it will silently break if event IDs are ever renumbered. The window should refer to the event by its named definition so the intent is clear and stays in sync.

UIGame10History handles the history response through HandleQueryHistoryEvent, registered on GlobalEventNotify with the literal ID 11. That literal appears in three places. In OnDestroy it is used to unsubscribe. In the request path, after NetworkManager.Send, it is used to unsubscribe and then resubscribe, so that opening the window more than once does not stack duplicate handlers. A magic number like this hides which event is meant. If the central definitions ever change, these three call sites drift and the window stops receiving history, or unsubscribes the wrong thing.

The fix is to use GlobalEventDef.EVENT_CMD_QUERY_HISTORY in all three places, keeping the unsubscribe-then-subscribe order exactly as it is. That constant is probably already defined with the value 11. I still need to confirm its value is 11 and that whatever publishes the history reply uses the same constant, or behavior changes. A test should check that opening the window twice fires the handler once per reply, and that no handler remains after the window is destroyed.